The project queries against the oil sands service use navigation names that the service does not know. Because of this, projects come back without their yearly summaries. A single project is also fetched without its operators and phases, yet its callers build its name from those. The queries need to load each project's yearly summaries, operators and phases so that project pages and lists show correct data.

GetProjectWithSummaries expands "YearlySummary" and "Project", and GetAllProjectsWithSummaries expands "YearlySummary". The collection on Project is probably named YearlySummaries; the new project-list code in another file reads p.YearlySummaries after expanding by that name. That means these expands either fail or leave the summaries empty. The extra "Project" expand on a Project also looks wrong, since it is the summary that points back to its project, not the project to itself. I am renaming both to "YearlySummaries" and dropping "Project". GetProject returns a bare project, but its callers name it from Operators and Phases, so it needs those two expands. Lazy loading over the data service would cost a round trip per collection, so I am not relying on it.

The Nothing/throw behaviour of FirstOrDefault versus First stays as it is. A test should fetch a project that has summaries, operators and phases through each function and check that the collections are populated. It should also check that GetProject still returns Nothing for an unknown id.